Voiding a sales invoice or bill leaves it listed among a project's linked documents, so the project still shows a document that no longer counts. Once a linked invoice or bill is cancelled, the project list should drop it.

Right now `GetProjectsQueryHandler` builds each `ProjectDto` from `ProjectStore.Documents(p.DocumentsJson)` exactly as stored. Nothing checks whether the referenced sales invoice or purchase invoice is still live. Revenue and direct cost come from journal lines tagged with the project's cost centre, so the documents list is where a voided invoice lingers. Whether voiding already nets out the project's income through its journal lines still needs a look.

I could strip the link from every project's `DocumentsJson` when an invoice is voided. That would tie the void handlers to projects, though, and it would lose the link for good. Instead I'll load, per company, the ids of `SalesInvoices` and `PurchaseInvoices` whose status is `DocumentStatus.Cancelled` into one set, then filter documents by `d.Id` at read time. That costs two extra queries per list call. The test links the invoice to a second project, voids it with `VoidSalesInvoiceCommand`, and asserts that project's income is 0 and its document count is 0.